On the party password page, setting or clearing a password always shows "Password Updated Successfully" and redirects, even when the database call fails. Only a -2 return from setting a password puts the error on the page, and even then the success alert still fires. Clearing shows no error at all. The page can also crash while loading when the selected-parties dataset is null. Users need to see real failures instead of a false success, and the page should load reliably.

In the save handler, `dcn.ExecNonQry` runs `usp_Mst_UpdatePartyPassword`. Only `i == -2` is treated as an error. That branch writes `dcn.LastError` and the selected parties into `Label2`, but then keeps going. It still calls `f.deleteSelection(1)` and registers the success alert with the redirect, so the error text never stays on screen. A failure that shows up only in `LastError` without a -2 return is missed entirely. `BtnClear_Click` ignores the result of the same procedure. Separately, `dsParties.Clear()` runs without a null check, so it can throw a NullReferenceException when the dataset was never filled.

My plan: in the save handler, treat a non-empty `dcn.LastError` as failure as well as -2. Then return right after filling `Label2`, so the selection is not deleted and no success script is registered. In the clear handler, check `LastError`, show it in `Label2`, and return. Guarding `dsParties` with a null check is the smallest fix for the crash.

I am assuming `LastError` is reset on each call. If it is not, an earlier error could wrongly block a later save, so that still needs a look in the connection class. Tests should cover three things. A failing procedure keeps the user on the page with the error shown and the selection kept. A successful call still alerts and redirects. Loading the page with a null `dsParties` does not throw.